The machine panel is a single flat view today: the catalogue, the install button, the start/stop button, the timer slider and the process sliders all sit together under panelRoot/machinePanel. The panel should be split the way the game presents it, with one view for choosing and installing a machine in an empty slot and one for running an installed machine, where the timer and process sliders sit in their own groups. The tutorial test has to keep driving the full tutorial through the new layout.

The tutorial test drives the scene through path strings. Machine builds a click on panelRoot/machinePanel/ plus a child name. Timer sets panelRoot/machinePanel/_slider directly. The start/stop button is reached through Machine("startStopMachineButton"). The scene is being rebuilt so that the catalogue (buttonParents) and installMachineButton sit under machineInstallPanel. startStopMachineButton moves under machineSettingsPanel, and the timer slider moves into machineSettingsPanel/clockPanel. Every one of those old paths would now miss its object.

The simplest fix keeps the helpers' shapes. Machine keeps prefixing one view, but that view becomes machineInstallPanel, because every other caller uses it for catalogue entries (oxid1, roast1) or for installMachineButton. Timer points at clockPanel/_slider. The start/stop button is now the one machine-panel button this test clicks outside the install view, so I add a separate constant for its full path. I prefer that to a second helper or a view argument on Machine, since it is used only twice and the call sites stay short. The alternative is a generic helper that takes the view each time, but that would add noise at every catalogue click.

The scene wiring changes with this. The tutorial's Names and Links for the timer panel, the control panels, the slider and the input move out of the flat block into a dedicated machine-panel builder, and the factory tests switch to Install, Settings and Clock prefixes. This test needs no assertion changes. It should still run the tutorial end to end: set the timer, drop leaves, start the machine, fast forward, install the next machine, and reach the same speech and state. A wrong path would show up as a failed call rather than as a silent pass, so walking the same sequence through the new hierarchy is what pins it down.